Clean up the document search form's code. Two private methods have misspelled names, PoppulateViewData and ConfigurateFiltering, and they make the code awkward to read and search. The key-press handlers compare against bare numbers such as 27 (and 13 in a related form) rather than named keys. The intent of those checks should be clear at a glance, and the renames and key constants should match across forms. Behaviour must not change.

This form has two private helpers with misspelled names. PoppulateViewData clears dsArchive.Rows and refills it. ConfigurateFiltering enables grid row filtering only when DocumentMatched is above zero, PermitExtendedResult is set, MaximumRows is not -1, and DocumentMatched does not exceed MaximumRows. ConfigurateFiltering is called from two places: the error-handled block that may call NavigationBarEnable(false), and the reset path that calls ResetDocumentQuery and SetDisplayInitialSearch. PoppulateViewData is called right after MakeColumns when there are matches. I'll rename them to PopulateViewData and ConfigureFiltering and update each call site. Both are private, so the only callers to fix are probably in this class. A build will still confirm that nothing else, such as a designer file or partial class, refers to the old names.

The key-press handler tests e.KeyChar == 27 to close the form. I'll compare against (char)Keys.Escape, which is the same value, so the meaning is stated in the code. Another form's key-press handler has the same pattern with 13 and 27, and I'll change those to (char)Keys.Enter and (char)Keys.Escape so the two forms match. Keys.Enter is 13, which is the carriage return that a KeyPress Enter produces, so nothing changes. I keep comparing KeyChar and don't move to a KeyDown and KeyCode handler, because that would change which events fire and is out of scope.

Nothing changes at runtime. A quick manual check is enough: Escape still closes both forms, Enter still runs the query on the selection form, and the filtering rules work as before.